Tests that add ghosts to a guide step currently have no shared way to set up the materials ghosts are drawn with: the graphics settings' transparent model material, and the scene's ghost clone, trail and hidden materials. Each new test, such as the operator-tools and author-step tests, would have to build this by hand. Give them one shared setup, so ghosts render during tests and the setup lives in one place.

The guide scene test class already has private Create helpers that wrap CoreUIScene.Wired, both with and without a depth. What it lacks is anything that builds the graphics settings manager or the global materials manager. Ghost code probably reads the transparent material from GraphicsSettingsManager's model materials, and the clone and trail materials plus PulseCurve from GlobalMaterialsManager. I'll add an internal static method on the guide scene test class that wires both. Being internal, the other test classes in the same namespace can call it instead of copying it. The operator-tools tests will call it with their linear curve.

GraphicsSettingsManager needs all four presets (low, medium, high, custom) set, since it probably touches them when it wakes. A small factory gives each one its own fresh GraphicsSettingsPreset instance. Every material uses the Standard shader and has a distinct name, which keeps them easy to tell apart when debugging. The pulse curve comes in as a parameter because callers already have their own curves. I still need to check that the depth values of 2 and 0 line up with where those fields sit in the real scene. A test should confirm that adding a ghost in both operator and author flows neither throws nor leaves a material null.